The function block editor uses editor modes, block types and data types that do not match the names the shared enums use elsewhere in the project. Because of this, clicking a block in simulation does not reliably toggle its input. The analog-input rules are also applied to the AND, OR and XOR logic gates instead of the comparison blocks (CMP, RCMP, STTG) that actually take word or integer operands. The editor should toggle inputs during Simulation, and it should allow analog wires only into the non-first inputs of comparison blocks whose data type is Word or Integer.

The mouse-hit handling toggles a block's input only when the edit mode is `EnumEditorMode.SL` and `CanFBStateChanged` is set. That name matches nothing the draw code uses. The views across the project are settling on `Edit`, `Simulation` and `Monitor` in place of `PROGRAM_MODE`, `ONLINE_MODE`, `SimulateEditor`, `Debugging`, `EDIT_MODE` and `SIMULATION`. So the click toggle should key on `Simulation`, the one mode where live inputs make sense to flip. The data types are being unified the same way: `INT` becomes `Integer`, `DirectWord` becomes `Word`, and `VOID`/`None` become `NoDataType`.

The connection checks have a deeper problem than naming. Two places decide whether an analog source can feed a block: the end-connector validation and the `conFB`/`outFB` check. Both currently restrict that to AND, OR and XOR with `EngineeringUnit` or `Temperature` data. Logic gates take bits, so that restriction is aimed at the wrong blocks. The blocks that compare or stage analog values are CMP, RCMP and STTG. Their meaningful operand types are `Word` and `Integer`, the same pair the counter and interval views format as hex. I am changing the block-type test and the data-type test together in both places. If I changed them separately, the two checks would disagree about when a wire is legal.

I am keeping the structure exactly as it is. Connector 0 is still excluded, since `ConnectorNumber > 0` and `!= 0` stay. The inner `ANALOGINPUT` branch still sets `localReturnType` to false when the data type falls outside the pair or when the connector is 0. Only the sets of types being compared change. I could collapse the three-way type comparison into a helper, but that would widen the change beyond aligning names and intent. The nearby comments still say "AND, OR and XOR" and "SL edit mode", so they need updating to match. I also need to check the other files that reference the old enum members, because the rename only works once every user compiles against the new names.

Tests should cover the following. In Simulation mode, a hit with `CanFBStateChanged` requests the toggle. An analog input wired to connector 1 of a CMP, RCMP or STTG block with `Word` or `Integer` data is accepted or rejected exactly as the unchanged remainder of the logic dictates. The same wire into connector 0 is refused. A comparison block whose data type is neither `Word` nor `Integer` is refused. AND, OR and XOR no longer receive the analog-input path at all.